Many MainWindow members have unreadable hash-style names, such as the Next/Exit button, the field-mapping grid and its context menu, the progress bar, the status label, the worker thread and the server and port boxes. Tests reach these by name, so test code and UI code are hard to read and maintain. Give these members descriptive names and keep the tests passing against them.

MainWindow declares fields like c65205119f58533a7b2208436529876bd, which the code sets to "&Next" in ResetControls and which the tests expect to read "&Exit" during a long run. ccca73611a478f2d2dec694f1827a092e is the grid whose Rows[(int)menu.Tag].Cells[1] the context menu handler fills. cb7c396040c5d5daaae7c5632fea342cc is that menu, whose Tag carries the row index. Because WindowDriver.Get looks controls up by their string name, the tests repeat these opaque strings. I'm giving them meaningful names: nextButton, fieldMappingGrid, fieldMappingMenu, progressBar, statusLabel, conversionThread, serverTextBox, portTextBox, mailboxPanel, sourceFolderButton. I also rename the private delegates after the methods they wrap, for example ResetControlsDelegate.

The lookups are by string, so the compiler won't catch a stale name. Every test call to Get has to be updated together with the field, and so does anything that sets Name in the designer code. That still needs a look. I'm leaving fields whose role I can't pin down, such as c794b05bf9be00c76a33c59c3d4b1fbda, unchanged for now rather than guessing. The existing tests should pin down the result. The right-click test must still find the grid and menu and see Tag equal to 2. The save-settings test must click nextButton and land on "Filter Settings". The cancel test must find conversionThread and nextButton.